The level briefing window should handle stages that define fewer win conditions than there are star slots. Right now an unused or missing condition is still drawn as a star panel with a rune and a target count, which misleads players. Such slots should be hidden, the same way score-limit conditions already are.

In the briefing window, the loop over `conditions` calls `ChangeStarPanel` with a rune from `GetRuneByType`, the `ConditionCount` text and a filled flag for every condition except those of type `SCORE_LIMIT`. Per the comment, a score-limit slot gets its star panel hidden instead. A stage with an empty slot needs a way to say so. I am adding a `DISABLED` value to `WinConditionType` for this. Without an explicit check, a disabled slot would fall into the rune branch and show a meaningless rune and count.

The smallest fix is to put `DISABLED` next to `SCORE_LIMIT` in the existing condition. That way disabled slots reuse whatever hiding path score-limit slots already take, and I don't need a second branch. I'll update the comment to match. I still need to check that `GetRuneByType` and any other switch on `WinConditionType` handle the new value, and that star completion or scoring elsewhere skips disabled slots. A test should confirm that a disabled condition leaves its panel hidden and that the other slots render as before.